When a DXF hatch has a boundary made of a spline edge that is not rational, the importer reads its control points wrong. Such a spline carries no weight after each control point. The reader still treats one record per point as a weight, so it falls out of step with the file. The spline's points come out misplaced, and the edges that follow in the same loop are read wrongly or lost. Non-rational spline edges are common, and they should import with exactly their listed control points and the rest of the loop intact.

In the hatch spline-edge branch, the reader checks codes 94, 73 and 74 in that order. It parses each value only to validate it and then throws it away. Code 73 is the rational flag. Then, for each control point, it does three reads. It sets x on code 10 and y on code 20, and sets `vertex.Bulge` on code 42 from the third read. Any other record is silently consumed. For a non-rational spline the third read swallows the next point's code 10. After that every point is shifted, and the reader probably eats into the following edge's records as well.

The fix is to keep the 73 value as `rational` and do the weight read only when it is non-zero. When the flag is set, the 42 check behaves as before. I could have peeked at the next code and only consumed it if it were 42, but the loop uses `ReadCurrentRecord` with no lookahead. The flag is what the format itself uses to say whether weights follow. The comments saying the flag is discarded and that each point always takes three reads need rewording too.

The test should build a minimal hatch. It needs one boundary loop with a degree-3, non-rational spline edge of four control points and no 42 records, followed by a line edge. It should assert that the loop has two curves and that the spline is a `vdPolyline` with exactly four vertices at (0,0), (10,20), (30,20) and (40,0). The line should run from (40,0) back to (0,0), which proves the reader stays aligned after the spline.